The generated PurrNet serializer registration code for the prediction input and state types wraps every method in a redundant explicit delegate construction, such as `new WriteFunc<T>(Write)`. The output should be cleaner and shorter. Behaviour must stay identical, and the same four reader/writer registrations per type must remain in place.

Each `Register_Type_Generated_PurrNet` method, here for `PlayerRigidbodyMovement.Input`, registers a writer and reader with `Packer<T>` and a delta writer and reader with `DeltaPacker<T>`. It then calls `PurrEquality.Override<T>()`. Every registration constructs its delegate explicitly: `WriteFunc`, `DeltaWriteFunc`, `ReadFunc`, `DeltaReadFunc`. C# method group conversion already produces the same delegate when the parameter type is that delegate, so the explicit `new` only adds noise and repeats the fully qualified type name. I pass the method groups `Write`, `WriteDelta`, `Read` and `ReadDelta` directly.

The risk is overload ambiguity. If `RegisterWriter` or `RegisterReader` had more than one delegate-typed overload, the bare method group might not resolve, or might bind to a different overload. That still needs a check on `Packer<T>` and `DeltaPacker<T>`. The same rewrite applies to every serializer of this shape: PlayerHealth, PlayerManager, PlayerCosmetics, PlayerCameraData, PlayerVisuals, PlayerInteractManager, the `PlayerRigidbodyMovement.State` serializer and `GameManager.State`. The `PurrCopy`/`PurrEquality` override calls stay as they are. A round-trip test should confirm that full and delta serialization for these types still read back equal values.